When a page opens, keyboard and screen-reader users have to tab through the whole page before they reach this toolbar's links. Pages that ask for it need focus to land on the toolbar's first link automatically, so that those users reach the commands straight away.

The generated render method for this toolbar template writes a table with ms-toolbar cells and renders the two controls in parameterContainer into them, then stops. Nothing puts keyboard focus anywhere, so focus stays wherever the browser puts it. The base class probably gets a FocusOnToolbar property (it still needs adding and wiring up elsewhere). When that property is true, I write a small inline script after the closing table tag. The script finds the element whose id is this.ClientID, takes its anchor elements, and focuses the first one if there is at least one.

I scope the lookup by ClientID and do not use a global selector, because several toolbars can sit on one page. I also guard on length, because a toolbar may render no links. One thing to check is that the wrapper element really emits ClientID as its id; otherwise getElementById returns null and the script throws. Tests should confirm that no script is emitted when the flag is false, and that when it is true the script carries the right id.